ProductVariantService still depends on the older PIM database factory, while the other PIM services (categories, vendors and the new product service) are moving to a common factory for creating storage contexts. Product variants should use the same factory, so the services are wired up consistently and keep building once a product services namespace sits beside the variant one.

Right now ProductVariantService stores an IPIMDbFactory and takes it through its constructor. That factory is probably what supplies a fresh storage context when no storage is passed in. CategoryService and the new ProductService and VendorService take an ICustomDbFactory instead. I'll change the field and the constructor parameter to ICustomDbFactory so dependency injection resolves variants the same way as its siblings. The calls to _dbFactory should stay as they are, assuming Create() behaves the same, but the container registration and any tests that build the service by hand still need a check. The using for the QueryBuilder namespace looks unused, so I'll drop it, after confirming nothing in the file still refers to it.

The new ProductService is declared in namespace PelveTix.PIM.Core.Services.Product. Inside PelveTix.PIM.Core.Services.ProductVariant, C# lookup walks the enclosing namespaces before it looks at using directives. So the bare name Product in AddAsync and the update path would bind to that namespace and not to the entity. Qualifying it as Data.Entities.Product fixes this without an alias, and it matches how ProductService writes its own entity types. Tests should confirm the service resolves from the container with the new factory. They should also show that AddAsync and the update path still load the product when productMustExistValidation is on, and leave it null when it is off.